When a store purchase fails, the player sees nothing on the theme selector: no message, and the item just stays at its price. The failure should show an "Unable to complete purchase" message with the reason. Purchases of unrecognised products should be closed out instead of processed further.

Right now `OnPurchaseFailed` in `LCInApp` only logs `ProcessPurchaseFailed` to `LCAnalytics` and `LCMicroAnalytics`, so the failure never reaches the UI. I want it to hand an `LCInAppError` to the theme selector, carrying "Unable to complete purchase: " plus the failure reason and code 1041. That needs a static `PurchaseFailed` on `AlertThemeSelector` that does nothing when `curInstance` is null, because the store callback can arrive after the selector has closed. It then reuses `LCInAppError.ShowErrorMsgIfAny`, so this looks like the other store errors and does not add a new dialog.

In `ProcessPurchase`, an unknown product logs `ProcessPurchaseUnknown` and then falls through into the `hasReceipt` handling as if it were one of ours. Returning `PurchaseProcessingResult.Complete` right after the event stops that path and probably keeps the store from delivering it again. A test should decline a payment and check three things: the message text with the reason (for example PaymentDeclined), the price still on the cell, and nothing unlocked, either permanently or temporarily.